The grease separator component (FettAbscheider) still imports a persistence namespace it does not need, and it names the product types in a way that depends on where the file's namespace sits. Abwasser component files should stop depending on persistence namespaces, and product type references should resolve the same way wherever they appear, so the project builds cleanly.

This class imports Talrovel.Core.Hydraulic.Persistence.BauteilModelle.Bauteile, but nothing I rely on here seems to come from it. The same unused import appears in sibling Abwasser components, along with other persistence and DatanormLinks imports, so I am removing them all together. The bigger risk is the relative name Material.TechnicalData in the Produkt property and in the SetProdukt override. C# resolves that prefix by walking up from Talrovel.Core.Hydraulic.Abwasser.Bauteile.KomplexeBauteile. Any Material namespace that is nearer in that chain, now or later, would probably capture the lookup and break the cast to IFettAbscheider, or the override signature taking IProdukt. Writing Talrovel.Material.TechnicalData in full removes that ambiguity. VakuumVerteiler and RückstauVerschluss get the same treatment. I could add a using alias instead, but the full name is more explicit and matches those siblings.

The logic stays as it is: SetProdukt still calls base.SetProdukt and then sets Anschluss1.GeometrieDaten from Produkt?.Zulauf. The override must still match the base signature, so I need to check that the fully qualified IProdukt is the same type the base class uses. The main check is that the whole project still compiles. A test should set an IFettAbscheider product and confirm that the connection geometry follows Zulauf, and should also confirm that a null product leaves that geometry null.